The test automation helper that types keys into a window under X loses uppercase letters. When a sequence containing capitals is sent to a form, the program often gets the lowercase letter, or the Shift is missed, so text-entry tests type the wrong thing and fail at random. The keystrokes should reach the application exactly as intended, with Shift actually held when each capital letter arrives. Reliable typing matters because the tests that drive the UI this way depend on it.

Right now Tasti loops over the keysyms. For each one it makes a single call to Interfaccia, and in that one block it sets input focus on f.Handle and works out the Shift keycode (keysym &HFFE1) when the keysym is below &H100 and upper case. It then fires Shift down, key down, key up, Shift up through XTestFakeKeyEvent and flushes once. After that it sleeps 300 ms. All four events go to the server in one burst. The program probably handles them in one pass of its event loop, before it has recorded that Shift is down, so the letter arrives unshifted. The comment above the method says I give focus to the window myself, the way a click would.

My plan is to give each press or release its own trip. A small private Premi(f, keysym, premuto) runs inside Interfaccia, sets focus, sends one fake event with the keycode from XKeysymToKeycode, flushes, and then sleeps 50 ms so the program can take that event in before the next one. Tasti then calls Premi for Shift down (only for capitals), key down, key up and Shift up. The sleep between characters drops to 200 ms because each character now carries its own per-event waits. The final 500 ms sleep stays. I could keep the single block and add sleeps inside it, but that would stall the UI thread that Interfaccia probably runs on, and the program would still not get to process the events in between.

The capital-letter check stays limited to keysyms below &H100, so special keys never get Shift. Focus is set again on every event, which is harmless. A test should type mixed-case text into a TextBox and assert the exact string, capitals included.